The camera-status reporting thread in the barcode scanner service does not behave properly. Status is only pushed once a camera list already exists, so a fresh start may never report camera states. A send failure escapes the thread as an exception instead of just ending the reporting loop. Shutdown can hang or misbehave because it waits on the wrong thread or on a thread state that may never appear, and the image-clearing thread is not stopped. Status should report from startup, and Stop should end every worker thread reliably.

Right now the status loop takes deviceListLocker and only updates states if cameralist is non-null, copying STATE from the device whose NAME matches camMac. Nothing in that loop builds cameralist, so if it has not been set elsewhere yet, the pass does nothing. I plan to build it lazily inside the lock from Cameralis, copying each YCameraStatus into a new array of the same count. The later null check then becomes redundant, but it does no harm. In the catch, the error is logged and then rethrown. An unhandled exception on a worker thread can bring the process down. Since the existing comment already accepts that status stops being sent from this thread, a break gives the same result without the crash risk.

Stop has two wait problems. The resultProcessThread loop waits for ThreadState to be exactly Aborted. A thread that already finished normally, or never started, reports Stopped or Unstarted, so the loop can spin forever. The UpdateYTcameraStatusThread block has a copy-paste slip: it aborts that thread but polls resultProcessThread. I'll have both loops poll IsAlive on their own thread. That covers Aborted, Stopped and Unstarted alike. ClearImageThread is never stopped at all, so I'll abort and Join it, but only when it is non-null and alive, following the pattern used for UploadYTGetTokenThread.

Tests should check that a status pass with a null cameralist fills it from Cameralis, and that a throwing send ends the loop with no exception escaping. They should also check that Stop returns when the threads have already ended or were never started, and that ClearImageThread is no longer alive afterwards. Whether Start also starts ClearImageThread still needs a look.